On stage 5, if the player kills the tank while it is still driving in after its spawn, the dead tank keeps sliding along its entry path after it has been recycled. It should instead stay exactly where it fell, and the camera should be free to scroll again. Without this, a recycled tank can turn up in the wrong place or move on its own.

When TankSt5 dies, it sets CameraPause to false, stops the "BanDan" coroutine and recycles its GameObject. The drive-in, though, is probably a DOTween tween on the tank's transform, and recycling a pooled object does not kill the tweens on it. So a tank killed mid-entrance goes inactive but keeps being moved by its tween. I'll add transform.DOKill() just before Recycle(). Killing only the entry tween by id or by reference is an alternative, but DOKill on the transform is simpler and catches any transform tween still running, which is the right thing for an object leaving the scene. I still need to check whether other recycled enemies have the same leak, but that is outside this fix.

For the test, I'll split the existing ToBoss5 helper so that a new ToTank helper plays stage 5 up to the tank's spawn and returns the single live TankSt5. ToBoss5 then builds on ToTank. The new test waits a second so the tank is partway in, fires enough to kill it, and asserts that the tank is inactive and CameraPause is cleared. It then records the position, waits several seconds, and asserts the position is unchanged. That pins down both the unpause and the fact that nothing moves the recycled tank.